The hex editor shows that a file is modified but not which bytes changed. Users need edited bytes highlighted before saving. Bytes that moved because of an insertion count as changed too. Otherwise the highlight would hide where the file's layout now differs on disk.

Today the hex editor test only overwrites one byte through Document.WriteBytes, then checks that EditorInfo.IsModified is set and that saving writes the bytes. Nothing visual follows the edit; the HexView has no transformer that marks changed bytes. I plan to hook into the document's change notifications and keep a RangesHighlighter among HexView.LineTransformers, adding a range per edit. An overwrite marks just its own bytes. An insertion shifts everything after it, so it marks from the insertion offset to the new end of the document. Marking only the inserted bytes would understate what differs from the file on disk. Removals probably need the same "to the end" treatment, and the marks should probably go away once the file is saved; both still need a look.

I will extend the existing save test. It overwrites offset 1 with 0xAB and inserts 0x03 at offset 2. Then it asserts the highlighter holds exactly the ranges (1,2) and (2,4), in that order and not merged. Last, it checks that the saved file is 00 AB 03 02 and that IsModified clears afterwards.